The treasury code does not build. The step that shortens a movement's payment-method reference to 200 characters assigns a character sequence where a string is expected. Totalizar is also being given an extra parameter, and the existing call needs updating. The reference should still be capped at 200 characters so long lists of advance payments fit.

Right now `mov.StrIdMedioPago = mov.StrIdMedioPago.Take(200)` tries to store the result of LINQ `Take` in a string property. `Take` on a string yields an `IEnumerable<char>`, so this does not compile, and even if it did, it would not produce the shortened text. I fix it with `string.Concat` over the taken characters. That keeps the intent: at most 200 characters, and shorter strings pass through unchanged. `Substring` would need an explicit length check to avoid throwing on short values, so `Concat(Take(...))` is the simpler choice. A null `StrIdMedioPago` would still throw in `Take`, as it does today; I should check whether that can happen before this point.

`Totalizar` is getting a second parameter as part of the wider change. The object-changed handler that reacts to a `MovimientoBase` has no extra context to supply, so it passes `null`. That means the new parameter has to accept null and fall back to the old behaviour, which I still need to confirm in its implementation. A test should pin down two things: a reference longer than 200 characters comes out exactly 200 characters long, and a short one is left untouched.